The trend graph screen for a user's service records calls its text-padding and drawing helpers unqualified: To文字列_半角文字数桁固定, draw四角形_グラデーション, draw四角形_塗りつぶし and draw文字列. The scheduling screen does the same with its drawing helpers. These helpers are meant to be reached through the shared library's grouping, under fc.s文字関係 and fc.gグラフィック関係, and this screen should do the same. The list rows for the graph must still pad and paint exactly as they do today, blank months included, and the project must still build.

Today the owner-drawn row painter draws a gradient background across the whole control. It then fills and labels cell 0 (the service label) and cell 1 (the office name). It also fills and labels each of the twelve month cells, indexes 2 through 13, whose text trims to non-empty. When the row data is built, each month's unit count goes through Format(n, "##,###") and is padded to 7 half-width characters with To文字列_半角文字数桁固定. Because "##,###" turns zero into an empty string, a month with no units pads out to blanks and is skipped at paint time. All of these helpers are called by bare name. That only works if they resolve through an import or a module in scope.

The need is consistency with how the shared library exposes these helpers. The scheduling screen is being moved to fc.gグラフィック関係 for draw四角形_塗りつぶし and draw点. This screen should follow, using fc.s文字関係 for the string helper and fc.gグラフィック関係 for the drawing ones. Once callers go through those groupings, the bare names are probably no longer guaranteed to resolve. Leaving them unqualified would break the build, or would quietly bind to a different overload.

I could add an Imports for the library's module types so the bare names keep compiling. But that hides where the helpers live and would clash with whatever the other screens now do. Fully qualifying each call matches the sibling change and keeps the arguments untouched. So I qualify the one padding call in the data-building loop and every drawing call in the painter, and change nothing else.

Behaviour must not move. The cell widths stay the same: 60 for the label, up to cell 2's position for the office, and siz between month cells. The colours, the y offset of 2 for text and the blank-month skip all stay as they are. I still need to confirm that fc.s文字関係.To文字列_半角文字数桁固定 takes the same (text, width, flag) signature with the same meaning for False. I also need to confirm that the graphics overloads accept the same argument order, including the trailing 1 and the two colours. Any other unqualified uses of these helpers in this file need a look too.

A test should pin down a row with a mix of zero and non-zero months. The zero months must stay blank strings and stay unpainted. The non-zero months must render as comma-grouped numbers padded to the same width as before. The label and office cells must paint at unchanged bounds.